When the heavy-duty turbo selection page opens with equal minimum and maximum travel spans, it shows 1 and 99 in the boxes, but the stored spans keep their old equal values. The stored spans should match what the page shows, the same as after Set Default.

In the TreeViewTurboSelectionHeavyduty constructor, a zero difference between Modbus_TurbonatorMaxSpan and Modbus_TurbonatorMinSpan counts as unset. In that branch only TextBox_MinTravel and TextBox_MaxTravel get "1" and "99". NModBus still holds the equal pair, for example 0 and 0. Anything that reads the spans before the user edits a box therefore sees values that differ from the screen. The comment already says the boxes start at 1 and 99, so I assign those same two numbers to the NModBus fields inside the unset branch. I leave the else path alone.

I could route this through the Set Default handler. Assigning the two fields directly is smaller, though, and I have not checked what else that handler touches. TreeViewTurboSelectionHeavyduty2 has the same branch, so it needs the same fix. A test should set both spans to 0, build the form, and assert that the stored min is 1 and the stored max is 99.